The object serializer no longer builds against the current collections library. The map layout and entry-type enumerations it relies on have been renamed there. Objects, class-typed properties, fields and collections must still be written as list-style maps and read back as before. The check that unwraps a single nested class map must also keep recognising nested maps. Until this is fixed the serialization layer cannot be built or used with the updated library.

Today the serializer marks every map it builds for a class or collection with MapType.SquareBracket. That covers the child map for an instance, the collection map, the parent and sub maps for a class-typed property, and the inner map for a field. Two guards in the file decide whether a space map wraps exactly one non-empty nested map. They compare the entry's primitive type with ValidTypes.SquareBracket. The library now names the ordered, list-style layout MapType.List. An entry holding a nested map now reports its type as ValidTypes.HsbMap. The old names point at nothing, so this file has to follow.

The fix is a straight rename to the library's current members, with no change to the structure. I could add local aliases or keep a compatibility shim in the library. That would hide the split the library now makes between a map's layout, which is MapType, and an entry's kind, which is ValidTypes. Mixing those up is exactly what made the old guard read oddly. The guards keep their existing conditions: a non-null space map, a count of exactly one, an entry of the nested-map kind, and a non-empty inner map. In the field path the inner map is still set to the list layout before the field name is inserted at index 0. The sibling files that use the handle type, the out-parameter lookups and the JSON formatter name follow the same library update. The rest of the project probably needs a look for remaining uses of the old names.

A test should round-trip an object with a class-typed property, a class-typed field and a collection. It should check that the produced maps use the list layout and that the unwrapping guard accepts a single nested map. It should also check that the guard rejects an empty one.